Opening the signpost panel on a tileset that has no bottom-left signpost custom tile breaks: the portrait field is never set, yet it is still attached to the panel. The panel should open normally, with an empty portrait area, whatever signpost tiles the tileset provides.

Right now the setup code in SignpostPanel builds `itemPortrait` only inside the branch where `GetCustomTile(CustomTileGraphic.SignPostBL)` returns a sprite. The other three quarters are optional inside that branch. Yet `base.AddChild(this.itemPortrait)` runs unconditionally afterwards, so a tileset without the bottom-left tile probably hands a null or stale object to AddChild. The code that positions the portrait afterwards would likely hit the same problem.

I'd rather not wrap the AddChild and the later positioning in null checks. Later code probably expects the portrait to exist, so I'll add an else branch that creates an empty holder with `DDGameObject.CreateNew(2f, 2f)`. I still need to check that this 2×2 size matches the holder built in the tiled path. A test should open the panel with a tileset that lacks SignPostBL and confirm it builds without error, with an empty portrait child. It should also confirm the full-tile case is unchanged.